The battle screen class is hard to read because of misleading and sloppy local names. A parameter is misspelled "opponendData". The cooldown value is computed through two temporaries numbered 1 and 2. PVP points live in a variable called "cur". A variable named "positiveXP" actually holds the negated XP. There is also an unused local and a gold temporary that adds nothing. I want these names to say what they hold and the needless temporaries gone, so the reward and cooldown logic can be checked at a glance. Nothing the player sees or earns may change.

This is a cleanup pass over the battle screen class, in step with similar tidying in the hero, skill and XP bar code. Every edit has to leave runtime behaviour exactly as it is. So for each name I touch, I check that the new expression computes the same value as the old one.

The worst problem is `positiveXP`. It is assigned `-XP`, and the comment above it says the XP passed to the win dialog is negated here and for online wins, but positive in the random-fight branch. A reader who trusts the name would "fix" the sign and break the dialog. Renaming it to `negatedXP` makes the name match the comment and the assignment. Both uses, the `EndBattle` call in the id 7 story branch and the `SetUpDialog` call for `BattleWin`, keep passing the same value. I am not touching the sign itself, because the comment says each dialog path expects it as it is.

In the online reward block, `cur` holds PVP points. It starts at 10, drops to 5 when `onlineOpponentData.Level` is below `CurrentGame.storage.PlayerLevel`, and then has the rival's level added. Calling it `pvpPoints` lets the code read like the comment's example, where a level 8 rival against a level 12 player gives 13. The value still goes into the dialog text and is added to `OnlinePoints`.

In the skill button drawing, `cooldownSeconds1` is only the cast and `cooldownSeconds2` is the division by 1000. I collapse them into one `cooldownSeconds` computed as `(decimal)buttonSkill.CooldownLeft / 1000`. The cast binds tighter than the division, so this is still decimal division and 2500 still shows as 2.5. If it became integer division, fractional cooldowns would be lost. The checks against 0 and 10, the text offset, and the rounding to two places in `Math.Round` all read the same value as before.

The smaller edits are simple. I fix the `opponendData` typo in `InitializeOnlineBattle` and update its three uses inside the method. A positional parameter rename does not affect callers, but if any caller passes it as a named argument, that call would stop compiling. I still need to search for that. The `fl` local in the button hit-test branch is declared and, as far as I can tell, never read. The compiler will confirm this once I remove it. The `golds` temporary just forwards `player.CurrentGold + LootGold` into `PlayerGold`, so I assign the sum directly. The doubling of `LootGold` before it is left alone.

There is no new behaviour here to test, so any check should pin the existing behaviour in place. A `CooldownLeft` of 2500 should still render "2.5". A rival of level 8 against a level 12 player should still add 13 to `OnlinePoints`, and a rival not below the player's level should start from the base of 10 before its level is added. Gold after a win should still equal the current gold plus the possibly doubled loot. The XP handed to `EndBattle` and `SetUpDialog` in this branch should still be the negation of `XP`. Beyond that, a clean build is the main safeguard for a rename-only change like this.